The module, template and panel screens refer to view names and layout place names that the shared UI enums in Fentavex.TypicalManager.Common.UI do not define. Those screens cannot name their views or placements. They need these names to exist and to map onto the places the layout code already handles.

Today the view enum runs from Active through Data, then the general, popup and grid entries. It has nothing for the module electrical, library IO side, library view, project panels view, attribute panel library view, Windows form, base form, dimmed or active view that these screens use. The place enum ends with Below as an alias of Lower, for the tree view. The screens also use three placement names that are not there: CenterLower, Linksoben and LinksungerundOut. The last two names are unclear, but the screens use them as written.

I add the view names as new members. I add the place names as aliases of CentralLower, LeftTop and BottomLeft, the same way Below aliases Lower. Because they are aliases, switches on places need no new branches. The catch is that an alias shares its target's value. Enum.GetName or ToString may return either name, and a switch listing both is a duplicate case. Below also needs a trailing comma now.

Inserting the view names before GeneralEditable shifts the numeric values of every member after them. I still need to check whether any of these values are stored or cast from integers. A test should pin down that each alias equals its target. It should also check that the new view names parse by name.